In the input handling loop, the variable holding the first mouse-down event is called `clickEvt`, but it holds a press, not a full click. The comment next to it talks about mouse-downs starting drags. The name should say what it holds so readers do not mistake press handling for click handling.

The current code picks the first `MouseDownCmd` from `frame.EventInput` and stores it in `clickEvt`. It then checks that the event exists, that `dragState` is false, and that `inFrame(frame.MouseState)` is true before offering the event to `ActiveMode` and then the world-drag mode. The logic is correct, but "click" usually means a press and a release. Here the value is only the press, and the comment below it says so. If someone later adds real click handling, this name would mislead them.

I will rename it to `mouseDownEvt` to match `MouseDownCmd` and the comment, and change it where the drag-start condition uses it. The rename stays inside this method's scope. The rest of the block uses `handled` and `ActiveMode`, not this variable, though I still need to check the rest of the method for any further uses of `clickEvt`. Behaviour does not change, so existing drag tests only need to keep passing. No new test is needed.